The code that deals with the stickman uses inconsistent names for the same things. Some classes hold the `StickmanManager` reference as `stickman`, some as `stickMan`, and `Entry` is aliased to a bare `e`. The take-damage callback parameter is misspelled `damamageInfo`. This makes searching and reading harder. The names should be consistent and spelled correctly, with no change in behaviour.

In `StickmanTapDamageTaker`, `Awake` caches `Entry.Instance` in a one-letter local `e`. From it, it pulls `stickmanMan` into a field named `stickman`, then reads the player data and the general pool. The tap handler later calls `stickman.TakeDamage(damage, toStorage: false)`. A field called `stickman` reads like a single stickman, not the manager. Elsewhere the `Entry` member is already `stickmanMan`, so I'll name the field `stickmanMan` to match it and rename the local to `entry`. That is clearer than inventing a new name such as `manager`, because the name a reader greps for stays the same everywhere. The null check, the early disable with its warning, and the prototype registration stay as they are.

The same cleanup belongs in the other spots. `StickmanBodyPart` uses a local `stickMan` inside its dying coroutine. The `TakeDamageHandler` delegate in `StickmanManager`, and the handler in the bloodtrail controller, spell the parameter `damamageInfo`. These are private fields, locals and parameter names, so no serialized data or public API should change. I still need to look for any named-argument call sites on the delegate. No new test is needed; the project compiling and taps still applying damage is enough.